The report Style code still uses the old text-direction and calendar enum members, `Direction.LTR` and `CalendarType.Default`. Those members are being replaced by clearer names that match the RDL values: left-to-right and right-to-left for direction, and Gregorian as the default calendar. Style has to keep working with the new names. A fresh style should start with the RDL default direction, should count as default when direction and calendar are unset or at their defaults, and should not write those defaults out. Saved reports must stay valid RDL, and re-saving should leave these elements unchanged.

Today the `Direction` getter builds a missing expression from `BusinessLayer.Report.Direction.LTR.ToString()`. The default check compares `_Direction.Source` to that same string. The writer skips Direction when `_Direction.Value` equals `LTR`. Calendar works the same way: both the default check and the writer compare against `CalendarType.Default`. Once the enum member is called `LeftToRight`, calling `ToString()` on it gives the C# name, not the RDL keyword. That name would become the default source text and would end up in the file. So the default source has to come from the RDL conversion helper, `RDLUtil.ConvertToString`, rather than from the enum's own `ToString`. I use that helper in both places where a source string is built or compared, so the two always agree. I should still check that it maps `LeftToRight` to the RDL keyword I expect.

For calendar, RDL's default is Gregorian, so `CalendarType.Gregorian` takes the place of `Default` in both the default check and the write guard. The direction write guard compares parsed values. Any spelling that parses to left-to-right is therefore skipped. Anything else is written using its original `_Direction.Source`, as the existing comment says.

The default check is less forgiving. It compares source text, so a source that parses to left-to-right but is spelled differently from the converter's output would still count as non-default. That behaviour is the same as today and I am not changing it. Code elsewhere that uses the enum, such as the new flow-direction converter that checks `Direction.RightToLeft`, has to compile against the renamed enum. Any other references probably need a search.

Tests should cover these cases:
- A new Style's direction source parses to `LeftToRight`.
- `IsDefault` is true when direction and calendar are enabled but left at their defaults.
- Writing a right-to-left direction or a non-Gregorian calendar emits the element with its original source.
- Gregorian and left-to-right values are never written.